The material-price export to Excel refers to CachTinhGiaVLEnum members called CuocVC and Mac_Dinh. The enum now names these cases CongCuocVC and NhanHeSoVaCongCuocVC. The export must build again and still write the right price formula for each costing method.

In mExport_GiaVL, a Select Case on CachTinhGiaVL compares the string to each enum member's ToString and picks a formula for the row. NhanHeSo gives "=Jz+Uz", the freight case gives "=L" plus the row number, NhapTay gives "=Lz+Uz", the default-style case gives "=Jz+Uz", and Case Else falls back to "=Lz+Uz". The enum members have been renamed, in step with similar renames of DockingModeEnum, CachTinhGiaNCEnum and others elsewhere. So the old names CuocVC and Mac_Dinh no longer exist and the module stops compiling.

I'll point each case at its new member and leave the formulas as they are. CongCuocVC keeps "=L", and NhanHeSoVaCongCuocVC keeps "=Jz+Uz". A problem follows from the renames. Because the match is on ToString, a stored setting that still reads "CuocVC" or "Mac_Dinh" will now drop to Case Else and get "=Lz+Uz". Whether old project data holds those strings still needs checking. A test should fix, for each method name, the formula written on a given row.